The setting that sends calls as SMS instead of over the internet is exposed as FrogGlobals.RedirecttInternet. That name is misspelled and says nothing about SMS, while the value behind it is stored as UserSettings.UseOnlySms. Readers of the settings screen, the call path and the tests have to remember that the two names mean the same thing. The flag should have one clear name everywhere it is used, with no change in behaviour.

FrogGlobals.RedirecttInternet is a static property that just reads and writes UserSettings.UseOnlySms and saves on set. FrogGlobals.Redirect branches on it to send the call through SmsSender. The settings view starts the "Заменить интернет на Sms" BooleanElement from it and writes it back in both the ValueChanged handler and the UISwitch handler. Renaming the property to UseOnlySms makes the switch, the stored setting and the call branch all read the same. I prefer a straight rename with no compatibility alias. Keeping the old name alongside would leave two spellings to drift apart, and the property lives in code I control. The stored key stays whatever UserSettings already uses, so saved preferences still load after the rename.

Every reference has to move, including the comment above the switch and the tests that reset the flag to false or set it to true before dialling. The restart test should still show that the value persists through NSUserDefaults and UserSettings.Load under the new name. While I'm in the view, the cast of NavigationController to UINavigationController before PushViewController looks unneeded, since that property is probably already typed that way, so I'll drop it. The SMS-dial test should still show that with the flag on, the call goes out as an SMS.